When the fuel refill service looks up the previous odometer reading, it filters refills and truck activities on bare numbers: status not 2, action type 1. Nobody reading it can tell that 2 means a rejected refill or that 1 means the truck was received. The status and action type properties are now enums, so these queries should use the named values. What counts as a previous reading must not change.

Today the previous-ODO lookup does two queries. It takes the latest refill for the truck that is not deleted, has Status != 2, is not the refill being checked, and falls strictly before it: an earlier RefillTime, or the same time with a smaller Id. If there is none, it falls back to the latest TruckActivity with ActionType == 1, a non-null CurrentOdo, and CreatedTime at or before refillTime. The comment says the first query covers both confirmed and unconfirmed refills, so 2 must be the rejected state. The 1 is probably the "received" activity. Both properties now seem to be typed as enums in Lada.Framework.Data.Enums, so the comparisons should use FuelRefillStatus.Rejected and ActionType.Received. I import that namespace rather than casting the enums back to int. Casting would keep the magic numbers and hide what they mean.

I still need to check that Rejected really is 2 and Received really is 1 in the enum definitions. Otherwise the filter changes without anyone noticing. I also need to check that the database mapping still stores ints, so EF translates the comparison the same way. Other places that compare these properties to literals probably need the same edit. A test should pin down that a rejected earlier refill is skipped, and that when no refill qualifies, only a received activity with an ODO is used.